Our input wrapper has no way to cancel the cursor's movement mode. The JSON asset only defines the UI, global toggle, debug, pause and DLC maps. Cursor code therefore has no action it can bind to or poll when the player wants to leave that mode. Please add a cursor input map with a cancel button action. Cursor code should reach it through the wrapper the same way it reaches the DLC actions.

The wrapper builds its InputActionAsset from an embedded JSON string. For each action map it exposes a small readonly struct, DLCActions for example. That struct holds the InputActionMap, offers Get(), and looks up each action by name with FindAction(name, true), so a name that is misspelled fails loudly. Top-level properties such as DLC and PauseCharacter construct these structs on demand with FindActionMap(name, true). Nothing in the asset belongs to the cursor, so the cursor's movement mode cannot be cancelled through input. I am adding a "Cursor" map with one Button action, CancelPmovementMode, and a matching CursorActions struct and Cursor property that copy the DLC pattern. That keeps every accessor consistent. The name "CancelPmovementMode" is an unclear spelling. It must match exactly in three places: the JSON, the FindAction call, and any caller.

The JSON declares no bindings for this action, and the other maps look the same. Bindings probably come from somewhere else or get added at runtime, and that still needs a look. The cursor code, which is in other files, needs to read or enable this action. A test should check that Cursor.Get() returns a map with the right name and that CancelPmovementMode resolves without throwing.